Two problems show up on the entry form's lookup buttons. When a code is picked from the code list, the choice is not treated as an edit of the box. So follow-on behaviour, such as copying the start of a range into its end, does not happen the way it does when the code is typed. Separately, on Mono the date picker's calendar shows no days. Both popups should behave like typing into the box.

The code button's OnClick opens CodeListForm. When the result is OK it writes the value (and the name into NameObject) and only then calls LinkObject.Select(). Because the box receives focus after its value is already set, the value it holds on entering already equals the chosen code. Leaving the box then sees no change, and whatever reacts to a changed value on leave never fires. The test case is cat_cd_fr: after a pick, moving to han_name should fill cat_cd_to with "0201". I plan to move Select() to before the dialog opens. The box is entered holding its old value, and the picked code then counts as a change when focus leaves. A cancelled dialog now also leaves focus in the box, which seems harmless. I prefer this to setting a changed flag by hand, because it reuses the path typing already takes.

For the calendar, MonthCalendar on Mono probably draws no day numbers at its small default font. CalendarForm's constructor gains a font argument, and I give it the linked box's Font. The test should assert that the popup's calendar.Font equals the font of syori_ymd_fr, next to the existing yyyymmdd check.